The symmetric inverted-T section editor reads its committed vertices through the class's anonymous default indexer, Me(0, i). Its dimension calls pass the old unit-of-measure and dimension-type enums. This no longer fits the shared conventions the other section editors (the symmetric T, symmetric I and L sections) are moving to: a named vertex accessor, the unit-conventions length typology, and the Cad dimension-type enumeration. The class should follow the same conventions, so the section family stays consistent and builds against the common API. Vertex editing, validation, limits and drawn dimensions must behave exactly as they do now.

PrxSezTRovesciaSimmetrica keeps a working copy m_v of eight vertices. The constructor seeds it from Me(0, i), and PcImposta reloads it from Me(0, j) when the edit is not committed. The mirror axis is computed as the midpoint of Me(0, 0).x and Me(0, 1).x. ControllaVertici checks each working vertex against committed positions read through the same Me(0, j) form. PcVal and the edge midpoints read it too, and so does the comment in Clone. The limits pass and DisegnaElemento format values with eTUM.EdilGrandezzeLineari. They pick eTQ.Lineare for the two horizontal widths and eTQ.Verticale for the three heights.

The need is consistency across the section classes. The sibling editors switch from Me(0, i) to a named Vertice(0, i) and to the newer enum names. Probably the base class now exposes its committed vertices under that name rather than through a default property. Going through Me(0, i) is also hard to read, because it looks like indexing the object itself. Once the siblings move, this class should not be the one still leaning on the old access path or the old enums.

I am doing a straight rename, not a rework of the access pattern. I could cache the committed vertices in a second array, since ControllaVertici reads them many times. However, the comments stress that checks compare against the committed section and that the axis stays fixed during a drag. Reading live through the accessor keeps that property with no new state to keep in sync. I will also rewrite the comments that mention Me(0, i), in the summary, in ControllaVertici and in Clone, so they name the accessor that is actually used.

The enum mapping needs care. eTUM.EdilGrandezzeLineari becomes UMisConvenzioni.Tipologia.Lunghezze, which should format the same lengths. eTQ.Verticale maps directly to Cad.TipoQuota.Verticale. eTQ.Lineare becomes Cad.TipoQuota.Allineata, and that is the one to watch. An aligned dimension measures along the line between its two points, not horizontally. For m_v(0)→m_v(1) and m_v(5)→m_v(4), the moves keep the paired top and bottom corners level in practice, so the result should match. Whether Allineata behaves exactly like the old Lineare still needs a look in the Cad code. The comment also says the limits calls and the drawing calls must match one for one. So every LimitiQuota/DisegnaQuota pair has to get the same new type, or the limits will stop covering what is drawn.

Inside ControllaVertici nothing changes logically. Each bound keeps its exact comparison: strict for vertex 0 against the axis, equality allowed for 6 against 7's y, and strict again for 3 against 4 and for 6 against 5. The vertex order and the short-circuiting ElseIf chains stay too. The DisegnaSoloTesto toggles around the vertical dimensions stay as they are. The sibling classes get the equivalent edits, and any other section classes still using Me(0, i) or eTQ/eTUM probably need the same treatment.

A test should pin down several things. After construction, m_v matches the committed vertices. Dragging vertex 0 from x −30 to −40 with the axis at 0 puts vertex 1 at 40. ControllaVertici accepts and rejects the same boundary cases as before, such as vertex 6 level with vertex 7 passing and vertex 0 on the axis failing. Edge midpoints wrap from vertex 7 to 0. Finally, the computed limits contain every drawn dimension, and the width texts are unchanged for a level section.